Assigning ElevationOfRefHeight or ElevationOfTerrain a value equal to the one already stored leaves the "Specified" flag false. The serializer then omits the element, so a deliberately set value such as the default is silently lost. Any assignment should mark the property specified.

Today the setters for ElevationOfRefHeight and ElevationOfTerrain wrap everything inside a block that runs only when the value really changes. That block raises RaisePropertyChanging, stores the field, raises RaisePropertyChanged, and sets m_ElevationOfRefHeightFieldSpecified or m_ElevationOfTerrainFieldSpecified to true. So an assignment that matches the current field value, most obviously the initial default, never flips the flag. The value then looks unset and probably gets left out when the object is written. I'm keeping the change notifications inside the guard, because firing them on a no-op assignment would be noise. Setting the Specified flag is a separate concern from change notification, so I'm moving only that flag assignment out of the guard to run on every set.

Other generated setters in this namespace probably follow the same pattern and need the same move, so I'll check them. A test should assign the default value to a fresh instance and assert that the Specified flag is true. It should also assign a different value and confirm that the change events fire once and the flag is true. Finally, it should assign the same value again and confirm that no change event fires while the flag stays true.